When the save timer runs over the scraped BusinesslistCoKe results, only the first lead is saved. The insert into Organizations is refused, and that ends the whole pass. The second lead (Kisumu Builders) is never written, and no Organizations row exists at all.

Every lead in the result table should be saved. Each one should get an Organizations row, or an Individuals row when a contact person has been entered, and every such row should have its own key. Otherwise people lose most of what they scraped, and the contact records are never created.

Right now the save timer stores the first lead in BusinesslistCoKe and links it in IndividualSelect under ListId 7 with TblName FrmBusinesslistCoKe. It then tries to add the matching Organizations row, and the database refuses it. That failure aborts the loop, so later leads are dropped. The refusal is probably a key clash: the contact row's _idx is probably reused or computed the same way for each lead, instead of being unique.

I could catch the failed insert per row and carry on. That would save the remaining leads, but the organization and individual rows would still be missing, and the real fault would stay hidden. The better fix is to give each Organizations and Individuals row a key of its own, so the insert succeeds. The leads should also keep their existing BusinesslistCoKe and IndividualSelect rows as they are today. Each contact row needs Phone, CreatedBy (the session user, "demo" in tests) and Tool set to FrmBusinesslistCoKe. Organizations rows also carry the ListId.

The tricky part is a second pass after the user edits the grid. If someone fills in "Contact Person" on rows that have already been saved, the next timer run should create Individuals rows with FirstName and Phone. It must not add duplicate Organizations rows, and it must not drop the existing ones. I need to check how the save path finds a lead that was already stored, so the second pass only adds what is new. I also need to check whether other callers depend on the current way _idx is assigned.

The test should run the timer until Organizations holds exactly two rows. It should then check that the first lead's fields and its IndividualSelect link are unchanged. It should check the concatenated Phone, CreatedBy, ListId and Tool values in _idx order, and that there are two distinct _idx values. Next it sets "Contact Person" on both table rows and runs the timer again until Individuals holds two rows. Finally it checks their FirstName, Phone, CreatedBy and Tool values, that their keys are distinct, and that Organizations still has exactly two rows.